The Android views describe the scope of a change to a repeating schedule or task in several different ways. One screen uses One and Following. Another uses OnlyThis and AfterWithoutNotApplicable. A third uses Current combined with an UnselectableAfter flag. Parameter names for the image viewer, date picker and routine editor are also inconsistent. The wanted outcome is that all views speak one vocabulary: only this occurrence, this and later ones, or all of them. That should make the scope dialogs easier to read and harder to get wrong.

In this schedule detail view, deleting an appointment that has no repeat rule calls ViewModel.Commands.Delete.ExecuteAsync with RoutineApplicableScope.One. The delete-choice dialog switches on RoutineApplicableScope.One and RoutineApplicableScope.Following to pick its title and description strings. The scope type is being reduced to three plain values, Only, After and All, so One and Following need to become Only and After. The behaviour stays the same: single deletion still targets just this occurrence, and each dialog option keeps the same resource strings. In the same file, the ImageDetailActivity.Args call passes canControlLifetime: true. That parameter is now named canEdit, so the call site must use the new name. The boolean passed is still true.

I am using the existing value names directly rather than mapping old names to new ones or keeping aliases. Aliases would leave the mixed vocabulary in place, which is the thing being removed. The other views change in the same pass. The save dialog no longer combines Current with UnselectableAfter, and the task view drops OnlyThis and AfterWithoutNotApplicable. The scope type itself and the enum values' numeric meaning in the view model probably still need a look, so that Only really deletes one occurrence. A test should check that single deletion sends Only, and that each dialog option maps to the right strings and the right scope.